Clicking the button on the screen-name box opens the wrong thing. It passes the button's caption instead of whatever the user typed or picked in the box. The button should open the named screen, just as pressing Enter does, so the two ways of opening behave alike.

Today mruEdit1_ButtonClick builds a MethodInvoker that calls OpenMenu(e.Button.Caption). The caption is a fixed label on the editor's button, not a screen name. The box is meant to take the name from the user: the comment in mruEdit1_Enter says entering the box only lets the user type or choose a name, and the screen opens on Enter through mruEdit1_KeyDown. So the button hands OpenMenu a string that has nothing to do with the user's choice.

The fix is to pass mruEdit1.Text, which is what the user typed or selected. That matches the Enter path, which probably reads the same text, though I should confirm that in mruEdit1_KeyDown. I'll keep the BeginInvoke deferral so the child form is still created after the editor finishes handling its own event. An empty or unknown name now reaches OpenMenu, so how OpenMenu handles those needs a look. I'll also update the comment in mruEdit1_Enter to mention the button. A test should check that clicking the button with a name typed opens the same screen as pressing Enter.